The shared organisation fixture for the sanction page and data-layer tests puts level 3 outside the company as a separate root, "Other company". So the level-rights tests never cover a company with more than one department. I want the company to hold two departments, with the applicants spread across them. Then expanding a level's nodes and filtering sanction lists by level are tested inside one tree, and a level filter shows it returns the one applicant placed in that department, not someone else's.

Right now the `Company` fixture seeds Org_Levels as level 1 'Company' at the root, level 2 'Department' under it, and level 3 'Other company' also at the root. Carla (3) sits at level 2 with everyone else, and only Emil (5) is at level 3. As a result, `getNodes(1, "")` can only show the company and its single department ("1,2"). Restricting by "2,3" just returns "2", because 3 lies outside level 1's subtree. The fixture never shows a second child being included or a selection being trimmed to the subtree.

I'll make level 3 a 'Second department' whose parent is 1, and swap the levels of the two applicants. Carla moves to level 3 and Emil moves back to level 2. This keeps one person at level 3, so the super-admin level filter still has a single row to find. I would rather do this than add a fourth level, since every test sharing this fixture stays small. The reporting and sanction links stay as they are, so the comment about who reports to whom still holds.

Other assertions depend on the fixture. In the data-layer tests, `getNodes(1, "")` should now give "1,2,3". A selection of "1,3,4" should trim to "1,3", since level 4 doesn't exist. The `GetCWHSanctionDetailsForSuperAdmin` call filtered to level "3" should now yield "2" instead of "5", probably Carla's application. The unfiltered approver and super-admin lists pass null for the level, so they should be unaffected, but I'll rerun the sanction page tests that share `Company`.